The snapshot code no longer lines up with the current domain model and transport API. It still refers to the plain 3D model asset type, while the transport layer now identifies model assets as 3D model dynamic assets. It also still imports the validation and facade converter namespaces, and it leaves the property flags of the flat scene state call to defaults. The snapshot logic should build cleanly and treat model assets the same way the transport does. The flat scene fetch should state exactly which properties it asks for.

The snapshot fetch calls transport.GetFlatSceneState with only the project, asset id, linked model ids and the cancellation token, so whatever defaults the transport picks decide which properties come back. Elsewhere in the class, the 3D-model asset type list and the check that decides whether the main document asset needs its own GetAsset call both use DomainAssetType.ThreeDModel. The transport's dynamic asset list names DomainAssetType.ThreeDModelDynamicAsset, so the plain value is probably stale or gone. If it still exists but is no longer what the transport returns, the Contains check on AssetTypesForExtension would always miss, and the main document would be fetched separately even when models are already among the fetched types.

I will switch both uses to ThreeDModelDynamicAsset so the array and the condition stay consistent with each other and with the transport. For the flat scene call, I will pass includeProperties: false and includeExternalProperties: true explicitly rather than rely on defaults. This makes the request self-describing and keeps it stable if the defaults shift. The Facades.Converters and Validation usings go, and the same Validation cleanup is happening across other files in the project.

Other code that builds AssetTypesForExtension or compares against ThreeDModel still needs a look so nothing keeps the old value. A test should pin down three things. The flat scene request must carry properties off and external properties on. The main document is fetched separately only when ThreeDModelDynamicAsset is absent from the extension types. A null or empty flat scene result still clears the state.